The test J10 claims a logged-in site user can press "Subscribe Now" on the profile page, pick a plan on choosePlan.aspx and reach Paymentmode.aspx without being charged. That is not how the editions now behave. The public master's pages, including the plan pages, belong to the hosted edition, where choosing a plan follows a sign-up, and that sign-up is refused. The test should describe and check this real behaviour so it stops asserting a flow that no longer exists.

Today J10_UserChoosesAPlanAndIsNotChargedForIt logs in through Flow.LoggedIn and opens SDProfileSubscriptions.aspx. It checks that the mobile/email change is refused without an OTP. It then posts back btnSubscribeNow and expects choosePlan.aspx with "Administrator [" + Flow.Firm + "]". After picking Plan1 it expects Paymentmode.aspx with the Enterprise plan text and no "paid". Its comment reasons that the plan pages don't depend on the edition. That assumption no longer holds. The public master's pages are now served by the hosted edition: K1, M1 and S1 reach them through VELDALIX_SAAS_URL, and Aboutexbace.aspx on premises sends the visitor to welcome.aspx. So from the logged-in site session, Subscribe Now should land on welcome.aspx. The plan-and-payment walk can't be reached at all, because the hosted sign-up that would precede it is refused.

I'll rename the test so it describes this: from the profile on the site, the plan pages are the hosted edition's. I keep the profile page and OTP-refusal checks. I replace the plan walk with a single assertion that btnSubscribeNow ends on /welcome.aspx, compared case-insensitively. I keep the final check that an anonymous browser asking for choosePlan.aspx is sent to /default.aspx. I won't move J10 onto the SaaS URL, since no company can log in there. The redirect to welcome.aspx is the behaviour worth pinning.